The tests have three near-identical copies of the same timer-based modal-dialog answering loop. TypeIntoEditor and the file-dialog Click helper each keep their own copy, separate from the shared one in App. I want a single shared mechanism that still lets a caller deal with particular dialogs in its own way, without changing what each helper answers.

Today TypeIntoEditor starts a WinForms Timer at 50 ms. On each tick it finds every modal TextEdit, sets its Text and sets DialogResult to OK; once the action returns, it stops and disposes the timer in a finally block. App.Answer runs the same tick loop, but it answers every modal form with a given result and records each form's text. Click runs a third copy that fills in and confirms file dialogs. My plan is to give App.Answer an optional callback that sees each modal form first. If the callback returns true, App.Answer skips that form. Otherwise it records and answers the form as usual. The alternative is a separate helper for each dialog kind, but that would leave the timer plumbing copied again.

For TypeIntoEditor the callback fills in a TextEdit and returns true for every form. Any other dialog is therefore left open, just as it is now, so an unexpected dialog stays a visible test fault. It is not quietly answered with OK. The returned list goes unused there. Click returns false for non-file dialogs, so App.Answer records and answers them. Its recorded text now starts with the form's title and a colon, so any assertions on those texts probably need a look. The tests should pin down two things: the job 16 editor flows still receive the typed text, and file dialogs in Click are still driven by the path.